The receive coroutine and the getParam method in HeadingReceiveAI are hard to follow. Their locals are called num, num2, num3, text, vector, a, lhs, rhs, a2, normalized and normalized2, so the timing budgets, distance checks and angle thresholds can't be read without tracing every use. The same is true of the sibling heading and hook skill AIs. I want these locals to have names that say what they hold, such as time left before landing, movement budget, wait budget, ball-to-target distance and direction vectors. Behaviour must stay exactly as it is: same thresholds, same abort conditions, same animation and sound choices. This matters because the timing logic is hard to tune or debug while it can't be read.

The coroutine works out how long the ball still has in the air: flyTime minus getKineticElapsedtime. It subtracts the animation's hitTime from that to get the time the player may spend running. It then runs toward the target until the player is within 0.2 of it. The run aborts if the ball-to-pass-point distance grows compared with last frame, if the elapsed time passes the budget, or if possession or game state changes. Whatever is left of the budget is spent waiting with the HighReceiveAmount animator integer set to 1. The code then picks an R or L state variant from the goal's local x sign, and plays hit and ending phases, each timed against a param value. The names obscure all of this. num2 is the budget and num4 is what remains of it. num3 is declared twice, in two separate loop scopes, for the same quantity. num6 is reused for two different phase durations.

This is a readability need, not a defect. So the change is purely a rename. Every comparison must stay the same: strict greater-than on the magnitude and the time in the run loop, less-or-equal in the wait loop, strict less-than for the hit phase and less-or-equal for the ending phase. The literal 999999f, the 0.2f area radius, the 62.5/112.5/157.5 angle cut-offs and Random.Range(1, 3) also stay untouched.

For names I'll use timeToLand, moveBudget, waitBudget and waitedTime. ballToTarget goes in both loops; each declaration lives inside its own while body, so reusing the name is legal. The R/L building becomes sideStateName and goalLocal. The intermediate stateName assignment stays, so the flow doesn't change. I'll keep the single reused phase variable and call it phaseTime, rather than splitting it into two variables. Splitting would be fine too, but a rename-only pass is easier to review when the variable structure stays as it is. Only the name of t could mislead, and t already reads acceptably. In getParam the flattened points become tickPoint, passPoint, goalPoint and ballerPoint. The two directions become ballDirection and goalDirection, and the result becomes angle. The subtraction order must stay as it is, tick minus pass and goal minus baller, or the angle would change.

Comments already in the file mention only the concepts, not the old names, so they should still read correctly afterwards. I should grep for any comment that says num2 or similar. HeadingShootSkillAI has one comment that names num2, so that comment needs updating along with its code.

The sibling classes HeadingShootSkillAI and HookSkillAI share the same run-loop pattern. So do places like HighThroughPassAICondition that hold the goal centre in a variable called vector. For consistency they should get the same vocabulary: landSpot, timeToLand, moveBudget, moveTime, ballToTarget, goalCenter. Then a reader moving between them sees identical concepts under identical names. HookSkillAI's getForwardPoint also deserves names for its two offsets, 1 and 0.6, which push the point past the shoot point away from goal and toward the baller.

There's no logic to test directly. What matters is that behaviour is unchanged. The project should compile, since a shadowing or scope mistake would surface there. A quick playthrough of a headed receive, a header shot and a hook should show the same state choices and timings as before. If any tests cover getParam, they should pin the angle bands: an angle at or below 62.5 gives ChestingSide45, at or below 112.5 gives ChestingSide, and at or below 157.5 gives ChestingSide135, with the boundaries exact.